When a raster publish of an Inventor drawing covers a sheet range that does not start at the first sheet, each sheet's bitmap is looked up by its absolute sheet index in the list of temporary target names. That picks the wrong name or runs past the end of the list. Each sheet in the range should be written to its own target, starting with the first sheet of the range.

Right now the loop over sheets indexes PublishingRequest.TempPublishingFullFileNames with the loop variable i. It does this for the temp raster name, the folder check and PostProcessSettings. The comment assumes the list has at least as many entries as the end number. The configuration service is about to build targets per sheet, but only for the sheets inside the range. For a SheetRange, that filter keeps sheets whose ListNumber is at least PublishFromPage and below PublishToPage. So the list holds one name per sheet of the range, first sheet first. Indexing by i then points past the start, and once the range starts beyond sheet one it can throw an out-of-range error.

I'll offset the index by startSheetNumber in all three places so they stay consistent, and I'll rewrite the comment to match. I could pad the target list on the service side instead, but that would create bogus files. It's still worth checking that the loop's bounds match the service's exclusive upper bound. Otherwise the counts won't line up. A test should publish a range starting past the first sheet and check that each sheet's bitmap lands under its own name, and that no index error occurs.